Callers of game_be.sync and game_be.submit_score_and_sync must always supply callbacks, even when they don't care about the result. That forces boilerplate like passing null or empty lambdas at every call site. Fire-and-forget callers should be able to omit the callbacks entirely.

Today sync takes a required Action<bool> callback, and submit_score_and_sync requires both a score_callback and a sync_callback. Many call sites probably just want to kick off a sync or a score submission and move on, so they end up passing null or empty lambdas. The documented behaviour already tolerates not calling the callback in some cases, such as the tutorial wallet being in use, not being initialized, or not being authenticated. The cleanest fix is to give these parameters a default of null, rather than adding separate no-callback overloads that would duplicate the entry points.

The main edge case is that the bodies must never invoke a null delegate. Every place that fires a callback needs a null-conditional invoke or a guard. That includes the unauthenticated early return in submit_score_and_sync and any async completion paths, and I still need to check each one. Existing callers keep compiling unchanged. Other files are probably updated to drop their placeholder lambdas. A test should call both methods with no callbacks, on the success path, on the failure path and when unauthenticated, and assert that nothing throws.